Callers need a way to get a host URL without a scheme, written as "//host/path" rather than "https://host/path", so that pages can load assets with whatever scheme they themselves were served over. Today every URL a host builds starts with its protocol and the scheme delimiter, so there is no way to ask for this form.

Today the host class builds its URL by concatenating Protocol, Uri.SchemeDelimiter and HostName, with an optional trailing slash. The relativeUrl overload adds a slash only when relativeUrl lacks a leading one, then appends it. The domain side gains a Protocol.Relative value. GetHost maps Relative to the default protocol, the same way it already maps none. So the host it picks still has a real scheme, and the host itself has to be told to leave that scheme out.

I will add an optional withoutScheme flag, defaulting to false, to both GetUrl(bool) and GetUrl(string). When it is set, the prefix becomes "//" instead of Protocol plus the delimiter. The string overload must pass the flag through in both branches, including the empty-relativeUrl path, which today calls the parameterless GetUrl(). I thread a flag through rather than stripping the scheme from the finished string. Stripping would mean parsing output I build myself. A default parameter keeps existing callers unchanged. The domain methods pass protocol == Protocol.Relative. A test should pin that a sharded path like "/img/1.jpg" comes back as "//static.part006.test/img/1.jpg", with no doubled slash.